The user-field code for stay-logged-in sessions, like the neighbouring login-settings and user-manager code, has explicit casts that add nothing. Collections are cast to java.util.Collection or java.util.List when they already have a fitting type, and arguments are cast to object before being passed to methods that take object anyway. This noise makes the session listing and deletion logic harder to read and review. I want these redundant casts gone. The code should still compile to the same overloads, and how sessions are listed, matched and deleted must not change.

Today the session field builds its value in several steps. It gets the user's sessions from StayLoggedInHandler and copies LoginManager.getAllAuthenticationDescriptions() into an ArrayList through a (java.util.Collection) cast. It adds each StayLoggedInSessionDescription to the list through an (object) cast. On save, it walks the submitted descriptions and looks for server sessions with the same client ID and hash token. Each match goes into sessionsToDelete with another (object) cast, and the result reaches StayLoggedInHandler.deleteSessions cast to java.util.List. None of these casts changes behaviour. They only make the lines longer.

I only drop a cast where the static type already binds to the same member. getAllAuthenticationDescriptions() returns java.util.List, so the ArrayList constructor still picks the Collection overload and not the int one. The add calls take object, so a reference type converts to it without help. In the delete loop, `sessions` is probably already typed as java.util.List, so the iterator call works without the cast. The same probably holds for sessionsToDelete when it goes to deleteSessions. I leave some casts alone: the (java.util.List) on sessions in the listing method, and the one on sessionsToDelete at the add call. There the declared types are less clear to me, and I would rather check them than guess. I could also rewrite the loops with generics or foreach, but that would change structure and risk behaviour for a cleanup, so I keep the iterators.

The same kind of cleanup happens in the sibling login-settings field and in the user-manager code. Those changes cover Objects.equals, HashMap get/put, requireNonNull, the dispatchEvent argument and the MembershipsUserFieldDefinition constructor chain. For each one I need to confirm the argument type still picks the intended overload. This matters most where a null or an interface type could now match more than one candidate. One example is passing null for the GroupType parameter in the constructor chain, which needs a look to be sure it is not ambiguous.

Testing is mostly a matter of the build succeeding and behaviour staying the same. A test should pin down that the session list still holds one description per session, with the provider display name resolved. Deleting a description should remove only the server session whose client ID and hash token both match. Descriptions with no match should be dropped silently. A null account should still produce no deletions.